In the piano minigame, losing after a few rows have already scrolled off the board makes the Continue option break. Continuing should clean only the rows still on the board and resume play with a fresh timer, as it does when no rows have left yet.

When the player loses and picks Continue, `CleanWrongTilesToContinue` walks every entry in `rowTileLogicalList` and resets each tile in every row. The oldest rows, though, have already gone past the bottom. `indexDestroyRow` marks where the rows still on the board begin, so the ones before that index have probably had their tiles destroyed or recycled. Touching them is what breaks Continue. I could null-check each tile, but that would hide the stale rows instead of skipping them. Taking the range from `indexDestroyRow` to the end of the list follows the bookkeeping the controller already does. If `indexDestroyRow` equals the list count, the range is empty and nothing gets reset, which is still valid.

The test drives the real flow. It presses the clickable key eight times, 0.2s apart, so a few rows leave the board. It then runs 31 seconds to time out. It asserts the state is `Continue`, then calls `ContinueMiniGame`. It checks that the state becomes `Playing` and that the timer reads about 10 seconds, which pins down that the continue path finished and did not throw partway through.